In the quest flow methods of LoadManager (StartQuest, CompleteQuest, FailQuest and the retry path), the local variable named `profile` actually holds `playerProfile.activeCharacter`, the active character. It sits right next to `playerProfile`, which is the real profile. That makes code such as the finished-classes bookkeeping confusing to read, and it invites bugs where the wrong object is updated. Please make the names say what each value is. Gold transfer, inventory copy, quest completion, follower return, social posts and the reporting events must all behave exactly as they do now.

Each of the quest lifecycle methods starts the same way. It fetches `Core.Service.Data.GameState.Profile` into `playerProfile`, then puts `playerProfile.activeCharacter` into a local called `profile`. From there on, `profile` is used for character-level state: `level` and `difficulty` in the reporting calls, `stash`, `gold`, `paperDoll.items`, `consumables`, `newActiveAbilities`, `activeChains`, `summonsSlot` and `characterClass`. Meanwhile `playerProfile` is used for account-level state such as `finishedClassesNormal`, `finishedClassesHell` and `DrawManifestCard`. The class-challenge block in CompleteQuest shows the problem most clearly. It reads `profile.characterClass` and writes it into `playerProfile.finishedClassesNormal`, and with those two names the reader has to stop and work out which object is which.

The cause is only naming. Nothing is computed wrongly today. The fix is to call the local `character`. That matches what it holds and the way it is already named elsewhere, for example in UIStartQuestButton, which reads `activeCharacter` into `character`. I considered dropping the local and writing `playerProfile.activeCharacter` at every use. That would make lines that are already long, like the three-argument-pair `Reporting.Event` calls, even longer. It would also read the property again each time instead of once. I also considered renaming `playerProfile` in its place, but that name is already accurate. A single rename of the misleading local per method is the smallest change that removes the confusion.

The rename has to be complete within each method. In StartQuest, CompleteQuest and FailQuest, the two reporting calls must still pass `character.level.ToString()` and `character.difficulty.ToString()` in the same argument positions. In StartQuest, `new QuestGenerator(playerProfile, character, ...)` keeps the same argument order. In CompleteQuest every transfer has to follow the rename: stash, gold, inventory, consumables, `ResetXPLevelTokens`, `CompleteQuest`, `SummonsManager.Complete` and the `activeChains.SingleOrDefault` lookup. I need to check that `character` doesn't collide with anything already in scope in these methods. The lambdas use `c` and the other locals are `quest` and `chain`, so there should be no shadowing. The retry method only uses the character for `level` in its second event, so it is a one-line follow-through there.

Some comments stay as they are, such as "Transfer stash to profile" and "Transfer gold to profile". They describe moving quest state into the saved data, and that is still loosely true. I won't reword them, to keep this a pure rename with nothing else mixed in.

The same cleanup is worth doing in nearby files where names hide meaning: `atText` and `apts` in AbilityButtonCountUpdate, `input` in AdManager, `button2`, `category2`, `cd` and a `ClassType` called `item`. One of these is not local. AdManager's `ShowFullScreen` parameter `loadOnEvent` is really passed through as `a_isVerifying`, and renaming a parameter breaks callers that use named arguments. TitleManager calls it with `loadOnEvent: true`, so that call site must move to the new name. Any other named-argument callers probably need a search as well.

Since behaviour should be identical, a test should pin down what these methods produce. Starting a quest should send the same two events with the same level and difficulty strings and construct QuestGenerator with the active character. Completing a quest should add picked-up gold plus `GoldReward` to the character, copy stash, inventory and consumables with `quantity` set from `transientQuantity`, and add the character's class to the finished list for the matching difficulty. On a replayed quest, it should skip the follower, social and class steps. Fail and retry should still report with the character's level.